The game test harness cannot yet drive the flows we now want to cover: taking a companion and spending a talent point in the preparation menus before a map, and going from a won map through the debriefing and the after-map menu to the next map's briefing. Several clicks in a row may run out of order. There is no way to press the mouse at a point on a control such as a star box. A run that ends while a map is still playing does not reliably shut down. A new run can also attach to a form left open by an earlier run. These tests need all four to work.

Today `Click` posts the control's `OnClick` to the form's thread with `BeginInvoke` and returns at once. Nothing is waited for, because a click can start a map that keeps running on that thread until it ends. The cost is that several clicks given one after another are only queued, with no guarantee that each has begun before the test moves on. I want each click to wait until its delegate has started on the form's thread, and not until it has finished. A `ManualResetEvent` set first thing inside the posted delegate does this, and `Until` polls it. The delegate still catches exceptions into `failure`, and `lastClicked` is still set as before.

The talent step needs a mouse press at a position on the `StarsBox`, which `OnClick` cannot express. So I turn the click body into a general raise: a protected `Control` method name and its event args, invoked by reflection. `Click` calls it with `OnClick`, and a new `Press` calls it with `OnMouseDown` and a left-button `MouseEventArgs` at x, y. If the control has no handle yet, the form's thread is still used, as before.

The existing new-game test hand-rolls a long sequence: main menu, campaign list, selecting the item on the form's thread, go on, then waiting for the briefing's go-on button to be enabled. The new tests repeat that sequence and go further. I pull it into helpers. `Choose` selects a list item and fires `OnIndexChanged`, as a tap does. `Briefing` waits for an enabled briefing and reads its rich text. `NewCampaign` runs up to the campaign briefing. `NewGame` goes on through hero select and the first map's briefing to `MenuCharakterSelect`. Returning the briefing text lets tests assert which briefing or debriefing is showing.

`Start` picks the first open `PoRoBa` form. If an earlier run's form is still in `Application.OpenForms`, it can be picked instead of the new one. I snapshot the open forms before starting the thread and wait for one that is not in that snapshot.

Dispose is the harder part. It currently posts a single delegate that stops the running game and calls `endGame`. When a map is in play, the game's loop is still running inside a click on the form's thread. Calling `endGame` in the same breath probably does not let that loop return, and the thread may never join. I mirror what the gui's own quit does. First, synchronously with `Invoke`, stop the running game and call `endTurn` on every `MasterGUI` on the form. Then poll through `OnForm` until no `MasterGUI` remains, at most 100 times with a 100 ms sleep. Only after that do I post `endGame` and join with the existing 30 second timeout. If the gui never goes away, the loop simply runs out and shutdown goes on anyway, so a timeout still surfaces instead of a hang.

Elsewhere, the tiny test campaign needs a start talent point so the preparation test has one to spend. The tests should pin down several things: the companion appears in team 0 once the map starts; the hero's power talent rises by exactly one; the campaign briefing text is read correctly; and a won first map leads through its debriefing and `MenuAfterMap` to the second map's briefing with the reward given. Each run must also end cleanly while a map is live.